The report and configuration code in this presentation class is hard to maintain. It calls helpers with unclear short names such as OP.dkv, OP.dla, OP.dfn, OP.dfo, cxu, cwi, cwj and cyo, so nobody can tell from the code what opens a page, what checks permissions, or what loads a template. The wanted result is that every step reads as what it does: opening the template configuration page, refreshing the custom template menu, checking report rights, and preparing print and preview data. Behaviour must not change, because these paths control who may see or print a report.

Right now almost every step in this class goes through a helper whose name says nothing. The developer menu is gated by OP.dkv(). Template configuration calls OP.dla, OP.dfn, OP.dlb, OP.dlc and OP.dfo in sequence. The refresh after the config page closes goes through OP.dam and OP.dld. Database results are checked with OP.dat, the supplier rights test uses cyo and cwj, and the user-defined print and preview paths and ProcessReport funnel into cxu or cxv, while the default preview goes through OP.dla and OP.dlf. The comments beside these calls already describe what they should do, for example "打开配置窗口" or "设置完成时回调". The names just don't match those comments. That gap is the whole problem, and it makes any permission bug in this area hard to review.

My plan is to point each call at a descriptively named member and keep the arguments and order the same. Pages are opened through RequestPage.GetPageByURLParams, AddClosePageHandler, SetTemplateConfigPresentation and OpenMainPage. The cover table comes from ERPBizObjBase.GetBizCoverTable, and query errors are parsed by WinFunction.ParseDBReturn. Other files in the project are moving to those same shared helpers, so matching them is better than adding another layer of private wrappers here. Where a helper belongs to this class or its base, I name it for its job: IsDevConfigAllowed, InvokeHelperRoutine, RaiseRequestDevMenu(this, args), CheckRptPermissionOne, GetReportTemplateAllInfo, GetReportTemplateAllInfoForUserRight, PreparePrintPreviewData and OpenReport. The dev-menu gate keeps exactly the same condition under its new name. I am not touching what it decides.

A few spots need more than a rename. GetDefaultResultConfig now takes query.GetConfigData() in place of GetProjectValue(query), so I have to make sure both return the same project data. ShowProject gets an explicit (DataView) cast before ConvertToDataTable. The comment there says the width edit only reaches the cache if the call returns the table behind ShowProject and not a copy, so the overload that the cast picks must keep that property. The temporary view is disposed with viws.Dispose() inside the same finally block, replacing WinForms.DisposeAndSetNull. The cover-table refresh passes _BizObject.BizObjID where it used to pass BizObjectID. I need to confirm those two hold the same value before I rely on it.

In the supplier check, the predicate cyo becomes an inline test, id == iPreviewReportTemplateID. The existing comment only says the supplier's report list "matches cyo", which tells me nothing. Writing the comparison out makes the condition plain: the supplier's report IDs contain this template and the supplier right check rejects it. I still need to verify that cyo compared against this exact ID and nothing else, or the refusal would change. The user and group check before it, and both exception messages, stay as they are.

In UserDefinedPreview and UserDefinedPrint, the old call OP.ddn(this, id) becomes CheckRptPermissionOne(id), which no longer takes the presentation. That method must therefore reach the same context by itself. Also, ProcessUserDefinedPreview/Print/ConfigForOrder/ConfigForQuery and ProcessReport now call overloads named PreparePrintPreviewData. Those overloads have to exist with matching signatures, and each must keep what cxu and cxv did.

Tests should pin down the following. The developer menu appears only when the gate allows it. Closing the template config page reloads the custom template list into the adapter button. A supplier user whose report list holds the template but who fails the right check still gets the supplier exception. An ID that fails to parse is skipped in preview and print. A failed DirectQuery is still reported through ParseDBReturn. Column width and caption edits still reach the cached result config.